Several list-row and detail views look up their labels and images by hard-coded numeric resource ids instead of named ids. These numbers are valid only as long as the generated resource ids stay the same. Any layout or resource change can shift them, and then the wrong view is found or nothing is found. Every such lookup should refer to its view by name, so it keeps working when resources change.

This match row sets the date text, the round text and a teams label that shows squad1 "VS" squad2. It also sets each label's typeface. The date and round labels are found through Resource.Id, but the teams label is found by the literal 2130968653 in both places. The comment beside that literal already says it stays valid only while the generated ids do not change. After any resource regeneration the number can point at another view, or at none. Then setting the text or the typeface probably throws or writes into the wrong view. The fix is to give the label a named id in its layout, matchTeams, and use Resource.Id.matchTeams in both lookups. This matches how the neighbouring labels are already found. Putting a fresh number in would only repeat the fragility.

The same pattern appears in the result row, the event and news views, and the stats row with its flag image. I'm converting all of them together and adding ids such as matchResult, newsTitle, newsDetailTitle and statFlag to the layouts. Each new name must be declared in a layout, or the build fails. A good check is to open each screen and confirm the right label gets its text and font.